Pei business objects report the wrong storage identity to the Pervasive driver. Their RecordType and FileType differ from class to class and do not match the PE item data file. Each one should report the correct record kind and the item file, so reads and writes reach the right place.

This class implements IPervasiveRecord. Today its RecordType returns TsioRecordType.Data and its FileType returns DataFileType.CCIndexHeader. The other Pei classes have the same problem, and each one returns a different value: RawData, Tsio_RandomAccessRecordType, TM_RECTYPE_PACK, NormalRecord, and so on for the record type, and Index, Btrieve, PEI, WORKORDER and others for the file type. The driver probably uses these two properties to decide which file to open and how to read the record, so the mismatched values point it at the wrong table or format.

For this class I plan to return TsioRecordType.Record and DataFileType.PeWinItem. I'll do the same in every other Pei class. The AB, Mim, Pee, Bow, QXM and Pes objects get Record plus their own file type. I am not going to map each old value to a new one, because those old values don't look like a real scheme. RecordNumber stays as it is. I still need to check that the enum members I rely on exist and that anything switching on the old values gets updated. A test should assert that every Pei record reports Record and PeWinItem.